Several API request types declare exactly the same path and verb as another request type: the chart-of-account dimension lookups, the debtor multi-invoice download versus the electronic file content, two subscription customer item requests, the API key invalidate versus generate, and the conversation available-resource lookups. ServiceStack cannot tell these apart by URL, so a call can land on the wrong handler. Each request should have its own route so that calling it by its route always reaches its own service.

Right now pairs such as ChartOfAccountDimensionsRequest and ChartOfAccountDimensionsBasedOnCostCodesRequest, or DebtorInvoiceMultiInvoiceRequest and AccountInvoiceElectronicFileContentRequest, both declare the same GET path. APIKeyInvalidateRequest even copies the POST route and summary of APIKeyGenerateRequest. The doc comments admit this: which type a call binds to depends on route matching order, not on the path. One of each pair is effectively unreachable by its route. I could try to tell them apart by query parameters or merge the handlers, but they return different types and do different work. So the cleaner fix is to give the secondary request of each pair a distinct, descriptive path, such as a "/costcodes" suffix, an electronic file content path, or "/authentication/apikey/invalidate". I would also fix its summary and replace the comments that describe the shared route. The subscription pair needs the same treatment, and its files still need a look.

The trade-off is that any client calling the old shared path for the moved request will now hit the other handler. Clients that really wanted the moved request have to switch to the new path. The invalidate request is already marked obsolete, which softens that case. The tests should pin down the routing itself. For each affected type, I read its RouteAttribute, ask the module's ServiceController for the rest path matching those verbs and that path, and assert that the resolved RequestType is that same type. That covers the finance pairs in this module, and the API key pair in the RestEngine module.